The attachment popup snaps open and shut with no transition, unlike the other modal windows in the app, so it feels abrupt and out of place. It should open and close with the same animated modal behaviour the other windows use. Nothing else about it should change: file picking, camera capture, the label field filling in from the file name, the hidden upload button until a file is chosen, tagging, uploading, and editing or deleting an existing attachment all have to work as before. The attachment tests need to keep covering all of that.

The attachment tests find popup elements by hierarchy path under the popup root: "AttachmentPopup/lableInputField", "AttachmentPopup/uploadButton" and "AttachmentPopup/title". To animate the popup like the other modals, I'm moving its visible contents under a child that the tween drives, `_uiModalTweenerController`. That changes every one of those paths, so each lookup needs the controller segment added. Other tests are getting the same kind of update for restructured panels, for example "AreaInteraction/areaLabelEditAlpha/areaLabelName" and "SearchPanel/searchPanel/inputField".

I could make `Ui.Lines` match by leaf name anywhere below the root, so hierarchy changes stop breaking tests. I'd rather keep full paths. They are how the rest of the suite addresses UI, and a loose match could quietly pick the wrong object once a popup has nested pieces with the same name. Spelling out the path also documents where each element now lives.

The upload-button checks need the most care. `Assert.Empty` on a path that no longer resolves passes trivially, so leaving the old "AttachmentPopup/uploadButton" in place would hide a real regression where the button shows too early. Both the file-manager cancel case and the camera cancel case must use the new path so they still prove the button stays hidden. The label checks already sit inside `App.Run` with a 5-second budget, which should absorb the opening tween. The "Edit Attachment" title is read straight after `OnEditAttachmentClicked` with no wait. That is probably fine if the title text is set before the tween starts, but I should confirm it is visible on the first frame and not only after the animation.

On the code side, `uploadButtonText` is found with `GetComponentInChildren<TMP_Text>()` during initialization. That overload skips inactive objects, and the upload button is hidden at that point. Passing `true` so inactive children are included keeps the button's text reachable. Beyond that, I need to make sure the popup's serialized references still point at the reparented objects. The tests should then pin down the following: the label field fills from the picked file or photo, the upload button stays hidden after a cancel, uploads land in the store, and the edit title reads "Edit Attachment", all at the new locations.